The main MDI window's event handlers are scattered across several partial-class files, so it is hard to see what the Change Password menu and the others actually do. I want them gathered in one place. Every menu, including Change Password, must behave exactly as before.

Today mnuChangePassword_Click uses Visual Basic's default instance, FrmChangePassword, instead of New. It sets MdiParent to Me, calls Show and then disableMenus(sender, Me). Because of the default instance, a second click while the window is open shows the same window again rather than creating a second one. I'm moving FrmMDI's handlers into one partial file, which will also hold FrmMDI_Load and mnuExit_Click. This handler has to leave this file, because two subs with the same name and the same Handles clause in partial files of one class will not compile. The mnuWindow handlers, which are empty or only call SendToBack, probably get the same treatment elsewhere. I could keep the handler here and move only the others, but the split would remain.

The copy that stays must keep the Handles mnuChangePassword.Click wiring, the default instance rather than New, and the disableMenus call. A test should click Change Password twice and check three things: exactly one FrmChangePassword is open, it is an MDI child of the main form, and the menus are disabled afterwards.